TWorkbook exposes its sheet list under several interchangeable names (_Sheets, ListAppName, MixedDirective) and its workbook-wide data under _WorkbookData, Globals, SpeakingClock and PresetForm. Each pair is the same object, so readers cannot tell which accessor is meant. Settle on one name for each, Sheets and Globals, and use it everywhere.

Every one of these accessors returns the same backing field. _Sheets, ListAppName and MixedDirective all return DetailedFlat. _WorkbookData, Globals, SpeakingClock and PresetForm all return AllSpecInt. Callers mix them freely. The xlsx writer's sheet loop uses fWorkbook._Sheets for both the count and the indexer, while sheet-copy code in another file goes through HttpPortCmd.ListAppName. Globals already exists and is what XlsFile reads through, so I keep it and add Sheets beside it. Keeping _Sheets instead would leave an underscore-prefixed name on a member used outside the class.

Since every alias returns the same object, the rename changes no behavior. In this file the loop still passes i+1 as the 1-based sheetNumber, including for sheets that WriteSheet skips. The aliases are removed outright rather than kept, so every caller has to move to the new names. That includes the xls writer, the window and chart code, the copy path, and the theme code that probably reads PresetForm. The build will flag anything I miss. A round-trip save of a multi-sheet workbook, including a skipped sheet, should produce unchanged sheet part numbering.